The data classes for tax zone mappings and tax zones in the export/import code still refer to the shared utilities library under the old MMS.Utilities name. The wanted outcome is that these classes, and the other business objects that use the same helpers, refer to it as RENVATEC.Utilities and build against it. Their behaviour must stay the same: the same column names, the same fallback values when a field is missing, and the same reader columns. This matters because import and export code that cannot find its data helpers will not build or load records.

Right now both classes in this file, TaxZoneMappingType and TaxZone, fill their fields through MMS.Utilities.MxDataUtility. The reader constructors call TryGetValueFromReader and close the reader when closeAfterRead is true. The dictionary constructors call TryGetValueFromDictionary. PropertyInformation and ReaderPropertyInformation return an MMS.Utilities.PropertyInfoCollection, and CreateReader returns an MMS.Utilities.MxBusinessObjectDataReader(Of T). Every one of these names is fully qualified, so each is tied to the MMS root.

The need is a rename only. These types are wanted under RENVATEC.Utilities, and every qualified reference to MMS.Utilities has to follow. I'm probably looking at a move of the utilities library's root namespace. I'll check the project reference and its root namespace before building, so that the new qualified names really resolve.

I could add an Imports for the new namespace, or a project-level alias, and drop the qualification. That would touch every line anyway and change the style of the file. It could also create ambiguity if something else in the project exposes a type named MxDataUtility or PropertyInfoCollection. So I'll keep the fully qualified form and only replace the root segment. The other business objects getting the same treatment, ElvoLio, OrderConfirmationImport and ForecastIntroduce, also keep full qualification, which keeps the codebase uniform. ForecastIntroduce also uses MxConstants.DATETIME_NULL from the same namespace, so that constant moves too. The unqualified MxBusinessObject in the List(Of MxBusinessObject) return resolves through some import or project-level setting. I still need to check whether that import names MMS, because it would break the same way.

Behaviour has to stay exactly as it is, quirks included. The reader constructors leave Nothing for a missing string column, while the dictionary constructors give String.Empty, as the existing comments note. Int32.MinValue stays the missing marker for MappingID, ItemMappingID and TaxType. Decimal.MinValue stays the missing-rate marker for Rate and must not be read as a real rate. The column-name strings and the GetProperty name strings in PropertyInformation stay as they are. I'm not touching any of them; only the namespace qualifier changes.

Beyond this file, every other MMS.Utilities reference in the project has to go in the same pass, or the build will fail partway. A project-wide search for "MMS.Utilities" is the check. That includes XML doc comments and any project-level imports, not just code. The OrderConfirmationImport and ForecastIntroduce constructors, including the DataRow overloads, and the ElvoLio row and reader constructors all carry the same pattern.

A test should pin down that nothing moved but the name. For each class, build an object from a reader and from a dictionary that have all columns, and check every field. Then leave columns out and check the fallbacks: Nothing against String.Empty for strings, Int32.MinValue for the integers, and Decimal.MinValue for Rate. It should also check that the reader is closed only when closeAfterRead is true. It should check that PropertyInformation holds no Nothing entries, and that CreateReader exposes columns in the ReaderPropertyInformation order. A clean build with no remaining MMS.Utilities references is the final gate.